Players who misallocate levels at a bench cannot undo them. Resting at a bench should offer a Respec that refunds the rosaries spent and zeroes allocated stats. The first respec is free, and each later one costs a Silk Grub, so resetting is possible but not free to repeat.

I need to check that the bench leveling flow can reset allocations: zero the status's StrengthStat and return the geo spent so that PlayerData.instance.geo goes back to its starting value. The escalating cost has to be paid in Silk Grubs, which are a CollectableItem. The test world currently has crests and relics but probably no Silk Grub, so GameWorld has to create one, with a collected amount of 1, for the lookup to find. Looking it up by name through Resources.FindObjectsOfTypeAll matches how other collectables are probably handled.

The test should pin down both sides. I'll set the grub count to 0, level Strength and apply, and Respec must still succeed, because the first one is free. After it, the stat is zero, geo is back to 2000, and the next respec's cost reads 1. Then I'll level again and press Respec with no grubs. It must refuse and leave StrengthStat at 1. That covers the refund, the free first use, the cost going up, and the case where the player cannot pay.